The adapter methods that forward the older before-cheque, before-bill and before-delete-printed-item events to the V6 service pass empty or null values for arguments the older form doesn't carry. The one comment explaining this is wrong: it mentions a user argument that the service-cheque call doesn't have. The other two calls have no explanation. Each forwarding should say accurately what V6 is left without, so readers don't mistake placeholders for bugs.

Today `OnBeforeServiceCheque` is commented as if the older form lacks "item ids, user or lock". But the V6 call it makes takes only the order, `Array.Empty<Guid>()`, `LockedObjectsTokenExtensions.Empty` and the progress callback. No user parameter is involved, so the comment describes something that isn't there. I'll narrow it to item ids and lock. `OnBeforeOrderBill` passes `null` plus an empty lock token with no explanation. `OnBeforeDeletePrintedItem` passes an empty Guid array and two `null`s, also unexplained. A reader can't tell whether those nulls are deliberate.

I'm fixing this with comments rather than named arguments or local variables. The calls are single dense lines, and a short line above each matches the style already used in `OnBeforeServiceCheque`. Before writing them I still need to check the V6 `OnBeforeOrderBill` and `OnBeforeDeletePrintedItems` signatures. I expect the null in the bill call to be the cashier, and the two nulls in the deletion call to be the deletion method and the user, in that order. The comments must name exactly those parameters. Behaviour stays identical: V5 results still come first, then V6's, collected into a list. So nothing needs testing beyond the build still compiling.